Getting the namespace of a browsable object crashes with a null reference when the core object has no PLC chunk. It should return an empty string instead, as it already does for objects without a namespace. Callers expect a string back, never an exception.

The namespace lookup takes the ICoreObject from m_Browsable and asks IecplUtilitiesFacade for its IIECPLObject. It then calls GetService<INamespaceEntity>() on that result without checking it. When the facade returns null for a core object that has no PLC chunk, this throws. The existing comment admits that GetName and GetAbsoluteName have a null check here and this step does not. The rest of the method already copes with a missing namespace entity by coalescing to string.Empty.

I could copy the early-return style of GetName and GetAbsoluteName. A null-conditional call is smaller, though, and lets the null flow into the existing empty-string fallback, so the "never null" contract holds in one place. I'll reword the comment to say a missing plcChunk falls through rather than returning early. A test should mock GetIECPLObject to return null and assert that the result is an empty string, not an exception. It should also check that a chunk whose namespace entity is missing still yields an empty string.